Deleting final documents from a contract misbehaves in three ways. When the delete service reports failure, the documents have already vanished from the grid, so the user sees rows gone that still exist. A selected id that has no matching document row still drives signature bookkeeping. And the check for whether a signature belongs to the contract's supplier signature list is always true, so unrelated ids get queued for removal. Separately, the date-range validation can fail when the service returns no response. Rows should leave the grid only after a successful delete, only signatures that actually belong to the list should be queued, and a missing response should not break validation.

Right now the delete loop removes each matched document from Model.ContractFinalDocuments as soon as it finds it, before the delete request is sent. The failure branch even says the rows were already taken out of the bound grid model, and the grid is re-rendered from that model. So a failed delete still shows the rows as gone. When docModel is null, the loop keeps going into the signature handling anyway. The signature check uses Where(...) != null, which is never false because Where returns an enumerable, so every signature id ends up in SupplierSignaturesIds.RemovedIds. It also compares sig against signature.Value.Id directly rather than comparing the underlying values.

My plan is to hold the grid removals back instead of doing them at once. I'll keep a local list of actions, add a RemoveChildNode call for each found document, and run them all in the success branch just before Persist. I could instead rebuild the grid from the ids on success, but queuing closures keeps the current matching logic and the same removal calls. Each closure captures docModel, which is declared inside the loop body, so every iteration captures its own instance. I'll also want to confirm that docModel really is scoped per iteration. When docModel is null I'll continue, skipping the signature bookkeeping for that id. I won't touch the deleteRequest id handling, though I should check that the id is still sent before that point, since the comment says it is. The signature test becomes Any with value-to-value comparison through .Value.Value.

In the date-range check, errorMessage reads response.ErrorMsg even when response might be null. I'll fall back to an empty string in that case. That empty string then won't match any warning key in the comparison further down, and I should check which message results from that.

Tests should cover these cases. A failed service response leaves every row in ContractFinalDocuments and does not persist. A successful response removes exactly the matched rows. An id with no document adds nothing to RemovedIds. Only signatures present in SupplierSignaturesIds get queued. A null date-range response no longer throws.